The shared static classes that hold the app's singletons (hardware, controller, settings/sound/main forms, sensor model) and its helper functions (number parsing, rounding down, on-top messages) are named `g` and `h`. Calls like `g.Hardware.Start` or `h.RoundDown` force readers to look up what the letters mean. They are also easy to shadow with a local variable, and hard to search for. I'd like these classes to have descriptive names everywhere they are used: the app's forms, the timer/hardware code, the sound announcer, and the test project. Behaviour must stay exactly the same.

Right now the main form reaches everything shared through two one-letter classes. `g` holds the hardware layer (`Hardware.SendDialin`, `Start`, `TestSensors`, `GetVersion`, `SyncMasterTime`, `RunLightShow`, `CancelRace`), the `Controller`, the secondary forms `FrmSettings` and `FrmSound`, and `mySensorModel`. `h` holds `StrToDecimal`, `StrToInt`, `RoundDown` and `MessageOnTop`. Nothing is broken functionally. The problem is readability and searchability: a bare `g.` or `h.` in a long expression tells a reader nothing, and a text search for "g." is useless.

The fix is a straight rename of the two classes to `Globals` and `Helpers`, with every call site updated. I considered keeping the classes as they are and adding `using g = ...`-style aliases, or `using static` imports so the prefix disappears entirely. Aliases keep the cryptic names alive in every file. `using static` hides where `Hardware` or `RoundDown` come from, and `RoundDown` is especially ambiguous because the tests also call a `RunModel.RoundDown`. A fully qualified, descriptive class name is the clearest option and costs nothing at runtime.

On the main form the change is purely mechanical. The start handler builds both lane runs, sends dial-ins and starts the hardware. `laneRun` parses the dial-in to three decimals. `OnRaceCompleted` logs through the controller. `runResult` formats RT and ET with the settings' decimal places and speed with one. The menu handlers show forms or poke the hardware. Each of these keeps the same arguments and order; only the qualifier changes.

Other files have to follow, or the project won't build. The sound class subscribes to `RaceCompletedEvent` and reads `FrmSound` checkboxes and `FrmSettings.cmbDecimalPlaces`. The hardware/timer code uses `TurnTreeOff`, `CancelRace`, `MessageOnTop` with `FrmMain`, and stamps `mySensorModel` send times. The test project drives `FrmMain` text boxes, `RemoteStartButton`, `FrmSound` checkboxes and `FrmSettings`. I'll rename the class declarations themselves and their file names if they match.

Edge cases are mostly about name resolution. I need to check that no existing type, namespace or member is already called `Globals` or `Helpers` in either project or in referenced WinForms namespaces. A collision could silently bind to the wrong symbol or fail to compile. I should also check for local variables or parameters named `g` or `h` (a `Graphics g` in a paint handler is common). Those must stay untouched, so I'll rename by symbol rather than by text replace. Static initialization order should be unaffected because the members and their initializers don't move.

For verification, a clean build of both projects is the first gate. After that, the existing tests should pass with only their references updated. The demo race from `RemoteStartButton` should log both runs with one winner and write the live page. The spoken announcement test should still produce the left ET, right ET and winner lines, with ET rounded to the settings' decimal places. The test that picks hardware from the settings should still pass. No new behavioural test is needed, since behaviour doesn't change. A final search for remaining `g.` and `h.` qualifiers on these classes confirms nothing was missed.